The score-conversion grid in this form has three problems. Clicking a header cell crashes it. Saving closes the form even when the server rejects the copy, so the user thinks data was saved when it was not. Cell validation accepts any multiple of the step, including negative values and values above the maximum score. I want headers to be safely ignored, a failed save to tell the user and keep the form open, and out-of-range scores to be rejected.

The CellMouseUp handler on grdMain indexes grdMain[ag.ColumnIndex, ag.RowIndex] straight away. A click on a column or row header reports an index of -1, so that indexing throws. I'll return early when either index is negative. That is simpler than catching the exception, and a header has no row for the context menu to act on anyway. In the save routine, the result of CallWebApi.Post<bool> is stored in b but never checked, and Close() runs regardless. By then the existing StdScoreConvert rows for the paper have already been deleted, so a silent failure leaves the table with no rows for that paper. On false I'll show a MsgBox saying the save failed and asking the user to save again, then return without closing, so they can retry with the grid contents still there. Wrapping the delete and copy in a transaction would be more robust, but it would also have to reach the web API, which this doesn't attempt.

For validation, the step check only tests Math.Round(val / step100) == val / step100, so -0.5 or anything above the maximum gets through. I'll add val >= 0 && val <= max100 to that same condition so an out-of-range value falls through to the throw and the existing catch path. Tests should check that 0 and max100 pass, that a negative value or max100 plus one step fails, that header clicks don't throw, and that a false response leaves the form open.